Tests that build the main form directly leave its splash screen running on its own thread while the tests keep drawing on theirs. Under Mono, Xlib and libgdiplus fail when two threads draw at once, so those tests break. Each test should get a main form with the splash already closed.

Today several test helpers call new frmMain(args, args.Length > 0) or new frmMain(new string[0], false) themselves. Program.Main also shows a splash: the splash is made on the UI thread once that thread is free, then shown on a thread of its own. A test that goes on drawing right away therefore runs against a second drawing thread. A single CloseOtherThreadsForms call right after the constructor is not enough, because the splash may not exist yet. I put one shared helper in UiThread that builds the form and then pumps Application.DoEvents with a short sleep, up to 150 rounds. It records whether CloseOtherThreadsForms has closed anything and stops before the 150th round only once a form was seen and a later call finds nothing more to close.

If no splash ever appears, the loop runs all 150 rounds without failing, which costs time. Every test that builds frmMain must switch to this helper, including the copy that keeps the args-based constructor. A test should check that after the helper returns, no form is left open on another thread.